When some entries in SlotList are out of range and get skipped, the valid slots write their angles to the wrong shader properties. This leaves gaps and stale "_Angle0N" values. Valid slots should fill the angle properties in order, with no holes, so the wheel shader draws them correctly.

The loop over SlotList keeps only slots where SlotList[i] >= 0 and SlotList[i] < WheelComponent.Current.NumberOfSlots. For each one it turns the slot into an angle (slot times 0.62832 rad) and writes sin and cos to a material vector. The property name is built from the loop index i. A counter is already incremented for every valid slot but never used in the name. So if an earlier entry is rejected, the next valid slot writes to "_Angle0" plus a later index. The lower property keeps whatever value it had before. The shader probably reads the first counter entries as a packed set, so this misplaces angles. The fix is to build the name from counter instead of i, and to update the comment.

Because counter only grows on valid slots, the third valid slot always sets "_Angle02". The "_Angle0" prefix means indices past 9 would give odd names, and that edge is unchanged. I still need to check how counter is used after the loop. A test should feed a list with an invalid entry first and confirm that "_Angle00" gets the first valid slot's angle.